Slot 317's social jackpot needs a place to show the winning player's name. Right now its Autofac module sets up the jackpot panel but tells nothing where the social jackpot's root node and player-name text live in the slot's scene. Without that, those components can't resolve.

Today the 317 module registers the common social jackpot panel module and a casino panel item under "Slot317MegaJackpot", followed by the paytable icon mapping. Nothing registers ISocialJackpotIntegrationStructureConfig, so anything in the social jackpot integration that asks for it probably fails to resolve. I'll register a SocialJackpotIntegrationStructureConfig with RootNodeId "social_jp" and PlayerNameTextNodeId "player_name_txt", exposed as the interface and scoped InstancePerLifetimeScope like the module's other per-slot registrations. I'm writing the config inline rather than as a separate module because it is only two node ids.

Slot330BuilderModule inherits from Slot317BuilderModule and calls base.Load, so 330 probably gets this config too. That is fine only if 330's scene uses the same node names, and I still need to check that. A test should build the 317 container and resolve the interface with those two ids. It should also confirm 330 resolves it.